The container and serialization code in Module1 calls its low-level memory and archive helpers through short, unreadable names such as qje, qjs, qjo and qjp. Reading the hash-table teardown, the bucket allocation or the chunked archive loops does not tell you whether a call frees a block, frees a chain of blocks, allocates buckets or writes to the archive. Those helpers should have names that state what they do, at every call site in every file that uses them, so the code can be reviewed and maintained. Behavior must not change.

Several routines in this file share a small set of helpers with terse names. ReleaseHandle passes the pointer held in a HandleHolder to qje and then nulls it. Both hash-table init routines, for HashTable and StringHashMap, free the existing bucket array at offset 4 with qje, then, when bAllocNow is nonzero, get a new array from qjs(size), with size capped at uint.MaxValue. The serialize loops for COCKLink, TopicHolder, RequestNode and CStringListPlus elements hand each chunk to qjo along with the archive and a byte count. The two RemoveAll-style routines zero their fields at offsets 16, 8 and 4, then release the CPlex chain at offset 20 with qjp. The code works. The names simply say nothing.

The fix is a rename, and nothing more. I use FreeBlock for qje, AllocateHashBuckets for qjs, WriteToArchive for qjo and FreeBlockChain for qjp. Each name comes from how the helper is actually called here: a single pointer freed and nulled, a bucket array allocated by size, a buffer and byte count handed to an archive, a CPlex chain released. For qjo I still need to read the helper's body. One loop's comment talks about storing or loading, so I have to confirm which direction the helper really handles before I settle on that name.

I could add comments at each call site to explain the cryptic names. I'd rather not. Comments drift, and the same helpers are called from other partial-class files, so every reader there would need the same notes. Renaming the declaration and every call site fixes it in one place. I am also not wrapping the old names in new forwarding functions. Keeping both names would leave the confusion in place, and nothing outside Module1 should depend on these internal statics. I still need to confirm that.

The arithmetic stays exactly as it is. The loops still cap each chunk at 536870911 elements for 4-byte entries and 76695844 for 28-byte CStringListPlus entries, and the existing comments explaining why num3 * 4 and num3 * 28 fit the int cast stay valid. In the teardown routines, the order of zeroing the fields and then freeing the chain, and the null check before freeing the bucket array, must not change.

Other parts of Module1 have to change in the same pass, or the build breaks. The license-list code calls qjp and qjo. The same effort renames other helpers too: jpp becomes DestructObjectBase, jqt and jqv become OperatorNew and OperatorDelete, qjv becomes AssignNativeString, and the machine and topic setters get named as well. One call site takes the address of a helper as a delegate pointer, &OperatorDelete passed to ___CxxCallUnwindDelDtor, so the search has to cover address-of uses and not just direct calls. Comments that mention the old names, such as the one describing DisposeClient's call order, need updating too, or they will point to names that no longer exist. A full-text search for each old identifier across the project is the check I rely on.

Since behavior must stay identical, the main check is that the project compiles with no remaining references to the old names. Beyond that, any existing tests that round-trip a collection through the archive, and that clear and refill a hash table or list, should pass unchanged. If those tests don't exist yet, a round-trip test covering more than one chunk's worth of elements, plus a RemoveAll-then-reuse test, would pin down exactly the paths that call these helpers.